Three color-picker handlers in MainForm have names that don't match what they set. For example, the "outline color" handler actually sets the feature fill color, and the "fill color" handler sets the map background. Rename them to match their real targets. Misleading names make the form hard to maintain.

Right now OnOutlineColorChanged assigns colorPickerDropDown1's color to MapView.FeatureFillColor. OnTextColorChanged assigns colorPickerDropDown2's color to FeatureLineColor. OnFillColorChanged assigns colorPickerDropDown4's color to MapBackColor. The names probably come from generic picker labels, not from what each handler does. That is confusing, especially next to the existing OnMapBackColorChanged. I'm renaming them to OnFeatureFillColorChanged, OnFeatureLineColorChanged and OnMapViewBackColorChanged, and leaving the bodies alone. OnMapBackColorChanged is already taken, so the third one needs the MapView prefix to avoid a clash.

The handlers are probably wired up in the designer partial of MainForm. Those subscriptions to the dropdowns' change events have to be updated to the new names, or the build breaks. Any other references need a search too. Nothing changes at runtime. A quick UI check should confirm that each picker still updates its own property and that no event lost its subscription.